Every time the inspection grid is reloaded, the "Inspections" collection fires its after-page handling one more time than before. The grid also keeps using the collection set up when the view opened, even when the current group has a different asset type. Each load should show the current group's members for that asset type, and paging logic should run once per page.

Today LoadInspectionsGrid looks up the "Inspections" collection that InitView(object) registered once. It sets GroupInspection from the itinerary, attaches Inspections_AfterPage, and calls Load. Because the handler is attached on every call to the same long-lived collection, handlers stack up, and the existing comment even says so. The collection also probably carries whatever asset type was in effect when the view was initialised, not the current group's.

I could detach the handler before attaching it, or attach it once in InitView. Either would fix the stacking but would leave the asset-type mismatch. Registering a new "Inspections" collection for the group's asset type on each load fixes both problems, since each instance gets exactly one handler. I still need to check how InitView and CompList handle an existing entry with the same ID, so the old collection is replaced rather than duplicated. The selection reset stays as it is. A test should load twice and assert one AfterPage call per page, and check that switching to a group of another asset type loads the matching collection.